The battle currently just runs turn after turn until one side has no units left. A player cannot pause it from the pause menu or give it up. The battle's display also has no way to ask whether the fight was won, lost outright, lost partway, or abandoned. I need the pause menu to actually stop the turns and a retire option to end the battle, so the UI can show the right outcome.

Right now BattleManager's turn coroutine waits one frame and then loops while both `PlayerUnits` and `EnemyUnits` are non-empty. Each pass increments `ActionController.Turn` and acts for every unit. Nothing outside can hold it or stop it early. I'll add a retired flag and a `Retire()` method, and make the flag part of the loop condition. That way a retire lets the current turn finish instead of cutting a unit's action off midway. For pause, I'll have the stage controller expose a settable `Pause` that the pause menu drives. At the top of each turn the coroutine yields frame by frame while it is set. I prefer that over stopping the coroutine, because resuming then needs no restart logic and a pause never lands in the middle of a turn.

The display also needs outcome queries built from existing state. A clear means enemies are gone once an `ActionController` exists. A game over means no players, the battle is past its start, and it wasn't a retire. A "halfway" game over means players were wiped while `IsBattleStart` is still true. BattleStage needs a static instance, a retire entry point that calls into the manager, and access to its quest menu dialog. The test should pin down several things. The turn count must hold while paused. Retiring must stop turns after the one in progress. Pause must be refused online, during a scenario, and after a clear.